The race job test only proves that a career race against a recorded opponent reaches the results screen. It also still carries debug console output from when launch and drive timing were being diagnosed. It checks nothing about the outcome: who won, whether awards reach the profile, what the car's records and the submitted race details say. The reaction-start race and the tuning races, both solo and against a saved ghost, have no end-to-end coverage at all. I want the debug noise gone and these race modes covered, with assertions on their real results, so regressions in race outcome and bookkeeping get caught.

Today the single test in RaceJobTests sets up an event and loads the "Race" scene. It then calls RevAndLaunch and DriveToFinish with a callback that prints a speed, gear and rpm trace every 25 ticks. It also prints launch and finish diagnostics, and finally waits for Screen-RaceResults to become active. The printing was scaffolding for getting the launch and shift timing right. Now that the fixture drives reliably, that scaffolding only clutters output. The test's only real claim is that results appear, which says nothing about whether the race was won or recorded correctly.

For the career race, I replace the launch-and-drive sequence with the fixture's Drive helper and wait on Shown("Screen-RaceResults"). After that I assert on the outcome. The recorded opponent shifts early, so its TimeEnd should be greater than ours and Stats.Winner should be true. Awards should be non-null and should actually land in the profile. I check that by summing the Amount of consumable inventory items before loading and after the results, and expecting the total to grow. The current car's Time60mphInSeconds should match Stats.Time60. The RaceDetails held by the GameEventRace should carry the race time as FloorToInt(TimeEnd * 1000), three gear frames, three gear qualities and a PERFECT start. I read that private field through the fixture's Field helper rather than widening the production type. To keep these assertions readable, I add a static Opponent shorthand for TwoCarRace.OpponentStatistics. The file then needs the Thrift model namespace for RaceDetails and Quality.

The reaction race needs its timing controlled explicitly, not through Drive. I hold "_accel", wait until PhysicsTick reaches 240 for the green light, then touch "_launch" and wait for CarStarted. The reaction time should come out near 0.32s; I allow a 0.05 tolerance, because the exact tick boundary relative to the light is fragile. Launching early is a different path, a disqualification. I put that in the controls test file along with the over-rev launch, so this file stays about complete races.

The tuning test runs in two phases in one method, because the second depends on state the first writes into the profile. First comes a solo 1/8 race in "RaceTuningAlone". Its TimeEnd should become the best entry for DISTANCE_1_8 in GetTuningTestRaces. Then I set RaceTuning.testOpponentGame to that best entry's opponentGame and load "RaceTuning". The ghost is a replay of the inputs just recorded, so its TimeEnd should equal the saved best within 1e-3. That is the determinism claim I most want pinned. I drive with a 0.9 shift factor so we shift earlier and lose to the ghost, which gives a strict ordering instead of a tie. The profile should then hold two 1/8 races. RaceTuning.testDistance is static, so I set it again before the second load in case anything resets it between scenes.

A few edge cases affect the tolerances. Float times go through a millisecond floor in RaceDetails, so I compare against the same FloorToInt expression rather than a rounded value. The ghost equality relies on the physics being tick-deterministic under the fixture's frame loop. If that breaks, this test is meant to fail loudly. Every test ends by asserting that Engine.Exceptions is empty, so a thrown error inside a scene callback cannot hide behind a results screen that still appears.

This depends on fixture helpers: Drive with an optional shift factor, Shown, Touch, and the Field and Race accessors. Those live in RaceFixture and need to exist or be extended alongside this. The solo-tuning comparison of shift quality and engine strength belongs in the controls tests, not here.